The test helpers find a free localhost port in two places: the stub server's constructor and the closed-port client in another test class. Each copy probes the port on its own. I want one shared way to get an unused localhost prefix, so both stay consistent and are easier to maintain.

Right now the StubServer constructor opens a TcpListener on loopback port 0, reads the assigned port, builds the "http://localhost:port/" prefix, stops the probe, and passes the prefix to ServiceStub.Program.Start. The other test class's ClientOnClosedPort does the same probe by hand, then appends "Service.asmx" to get a URL where nothing is listening. That is the same logic twice, and it brings a System.Net.Sockets using into that file only for this.

I'll move the probe into a public static method on StubServer that returns the prefix, and have the constructor call it. ClientOnClosedPort then concatenates the returned prefix with "Service.asmx" and drops its now-unused usings. The prefix keeps its trailing slash, so the URL comes out the same as before. The probe keeps its small window where another process could take the port after Stop, but that was already true. Existing tests should still pass unchanged. The closed-port test should still see a connection failure, and the stub-backed tests should still reach the server.